The shop screen no longer builds against the current scroll view, input, loading and flyoff APIs. Its calls still use the old parameter names, and it indexes its widget array with a named argument, so the project fails to compile. Please bring the shop back in line with those APIs without changing what it does: redraw by nudging the scroll view, block input during the FTUE scroll and purchase flyoffs, and show loading while products are being set up. Callers should also be able to open the shop on a product sub-string without passing a show source.

The shop screen talks to several collaborators using named arguments. It nudges the scroll view with move_scroll_view_transform(delta, is_relative, ignore_paused), and it calls show_loading(is_loading), disable_input and enable_input with source_object. It starts resource flyoffs with source_object, value, additional_delay and target_transform. It also reads its widgets as m_scrollable_base.Widgets[index: i]. Those names no longer match the APIs. The scroll method now takes dy and is_local. show_loading takes show, and the input toggles take requester. The flyoff call takes requestor, amount, delay and start. Widgets is indexed by Length, so it looks like an array, and an element access on an array can't take a named argument anyway. So this file simply doesn't compile right now.

This change is a sweep over shared signatures that also touches other screens. The training matches screen will drop its named arguments, and the chest slot widgets will pass an explicit true to toggle_input_top_screen. The tutorial intro will pass a duration to darken_screen. I'll fix this file by matching each call to the current parameter names. That keeps the call sites readable, and I don't want to add compatibility overloads on the base classes just to keep the old names alive. The array access just becomes a plain index.

Two mappings need real care, because a rename might also be a change in meaning. The first is the scroll nudge. It used to say is_relative: false with ignore_paused: true, and the comment says it moves the view while paused (frozen) to force a redraw. The new signature takes is_local, which isn't obviously the same idea as is_relative, and it has no pause flag. I need to check that passing false keeps the +1/−1 pair as a net-zero nudge. I also need to check that the new method still moves the view when the screen is frozen. If it doesn't, force_redraw quietly does nothing and new products won't appear until the next scroll. The second is the flyoff. target_transform now maps to start, which suggests the transform is where the flyoffs begin. The transform I pass is the product widget's attach point, so starting there is probably what was always meant, but I want to confirm it against the flyoff manager. The returned delay still drives the WaitForSeconds that keeps input disabled, so purchase input stays blocked for the whole flyoff.

The FTUE scroll passes this to both disable_input and enable_input. With the rename they must still name the same requester, or input stays locked after the FTUE snap. The same goes for the product purchase coroutine, which disables before its wait and enables after it.

I'll give show a default show source of UIShowSource.Untracked. The new screens and popups will open themselves with that source, and callers that just want to jump to a product sub-string shouldn't have to care about tracking. Existing callers that pass a source keep working unchanged. The body still handles a null or empty sub-string the same way.

Other call sites elsewhere probably still use the old names and need the same treatment, so I'll grep for source_object:, is_loading:, ignore_paused: and the old flyoff names. For verification, the project has to compile first. After that I'll check that the shop can be opened with only a product sub-string, and that a new product set shows up after force_redraw while the screen is frozen. I'll also check that input comes back after the FTUE scroll, and that a standard product purchase sends flyoffs from the product widget with input blocked for the returned delay.